In the pie chart visualizer, several flags are stored as integers set to 1 or 0 from a boolean expression and then tested with != 0 or == 0. These are discreteLegend in the layout code, and usePercent and pctMode in computeValues, initializeMappers and the drawing code. The result is hard to read. One condition, !(pctMode == 0), is a double negative that hides its meaning. I want these flags to read as plain true/false conditions. Behaviour must stay exactly the same: which slices are drawn, where Others goes, how labels are formatted and how the legend is sized.

Right now each flag is built with the pattern ((condition) == true) ? 1 : 0 and stored in an int. There are three such flags. discreteLegend is true when the sector legend is visible and its position is not DiscreteColorLegendStyle.GLOB_NONE. usePercent is true when computeOption is 4, 6, 8 or 10. pctMode is true when otherMode equals OTHER_MODE_TRUE and numOfObs is greater than maxSlices. Every reader then has to turn a comparison against zero back into a condition, for example pctMode == 0 to pick numOfObs, or !(pctMode == 0) in the first-slice branch of the drawing code. The ints are never used arithmetically. They are only compared to zero or used to choose between two branches, so they carry no meaning beyond a boolean.

The fix is to declare each of them as bool and assign the condition directly. Then != 0 becomes a plain test, == 0 becomes a negation, and !(pctMode == 0) becomes just pctMode. One alternative is to keep the ints and add named constants. That would still leave the zero comparisons in place and make the code no clearer, so bool is the obvious choice. The ternary expressions that choose numSlices and endIndex stay as ternaries; only their condition changes to !pctMode.

I have to be careful with each inversion. In initializeMappers, the sorted-categories branch runs when pctMode is false and sectorVariable.sort is not 0; otherwise, if pctMode is true, the Others string goes to sectorMapper. endIndex is numOfObs when pctMode is false and maxSlices - 1 when it is true. In the drawing code, the counterclockwise Others slice is drawn first when !clockwise && pctMode, and the else-if that leaves Others for after the loop fires on pctMode alone. The keyWords[6] percent label is set only when usePercent is false. In computeValues the integer-with-percent label path runs when usePercent is true. Each of these has to keep the same truth table it has today.

pctMode is computed separately in computeValues, initializeMappers and the drawing method. The comment in computeValues warns that these tests must match. I will give all three copies exactly the same expression, so that they stay in step. Merging them into one place would be a separate change, and I will leave it alone. usePercent is also computed twice, in computeValues and in the drawing method, with the same four codes in both.

Since these are local variables, nothing else in the file or in other code depends on their type. The only concern is that hasSector and hasWeight are declared as System.Boolean, while the new flags use bool. In C# these are the same type, so mixing them is only a matter of style.

A test should check that behaviour stays the same at the boundaries. With otherMode set to OTHER_MODE_TRUE, it should cover numOfObs equal to maxSlices, where other mode is off, and maxSlices + 1, where it is on. It should cover both clockwise and counterclockwise, and check that Others lands in the last slot and in slot 0 respectively. It should check that computeOption 4, 6, 8 and 10 give the truncated "N%" label without keyWords[6], and that some other code sets keyWords[6]. Finally, it should check that a visible sector legend at GLOB_NONE is not laid out.